Several UI test classes each carry their own private copies of the same small helpers: setting the company/competence context, finding a control on a form by name, and clicking a toolbar button while capturing the dialogs it raises. The copies have already drifted. Some take the toolbar name, one assumes the main toolbar, and another uses reflection. In this cargos/autônomo test class I want those private copies gone, so the tests rely on one common set of helpers. Tests should name only the button when it sits on the form's main toolbar. Behaviour and assertions must not change.

Right now this test class defines, besides `Digitar`, three private shared helpers. `Contexto` builds a `Utils` and calls `AlimentaShared` with the given company, firm 1, year and month. `C(Of T)` finds a control anywhere in the form with `Controls.Find(nome, True)` and casts the first match. `Clicar(f, barra, botao)` finds the named `ToolStrip`, clicks the item through `PerformClick` inside `Dialogos.Capturar`, and returns the captured messages. Nearly every call passes "botoesToolStrip" as the bar. The only exceptions are the vacancy-history clicks on "historicoToolStrip". The rescisão/estágio and CAT/CIPA classes hold near-identical copies. The CAT/CIPA copy of `Clicar` already hardcodes "botoesToolStrip" and takes only the button. So the same name means two different signatures depending on the file, and that is the real problem.

I want the common helpers to live in one place that every test class in the project can reach. That shared `Clicar` should put the button first and take the toolbar name as an optional last argument that defaults to "botoesToolStrip". With that order, the common case reads `Clicar(f, "salvarButton")`, and only the history clicks spell out "historicoToolStrip". I considered keeping the old three-argument order as the shared signature. That would force every call to repeat the bar name, and it would break the CAT/CIPA callers that already pass only the button. Putting the optional argument last fits both.

In this file, the work is to delete `Contexto`, `C` and `Clicar` and rewrite each call. The main toolbar's argument goes away, and the history toolbar's name moves after the button. `C(Of ...)` calls stay as they are, provided the shared `C` keeps the same generic shape and recursive search. I still need to check that. I also need to confirm that the shared `Contexto` keeps firm 1 as its default. The `TelasA1Tests` copy had an optional firm parameter, so the merged version probably has one too. Calls here pass only company, year and month, so they must still land on firm 1. `Digitar` stays local because it is specific to this class. `Executar` is used here as well, and I need to check where it resolves once the other copies go. The `System.Data.SqlClient` import has no remaining use and can be dropped.

Other classes change the same way. Rescisão/estágio loses its `Contexto`, `Executa`, `C` and `Clicar`, and its calls drop the bar name. CAT/CIPA loses its copies too. Its Excel export test cannot keep calling the removed local `Clicar`, because that click needs a timer answering the save dialog, so that test needs a shared way to click while accepting a dialog. `TelasA1Tests` moves from its reflection-based `Ctl` to a shared equivalent. A duplicated private `C` or `Clicar` left behind in any class would shadow or clash with the shared one, so I should search for leftovers.

One edge case is overload resolution. If a class keeps a private `Clicar` with a different signature, VB picks the member over the shared module, and calls like `Clicar(f, "novoButton")` could silently bind to the wrong meaning. Another is `Items(botao)` returning Nothing for a wrong bar. With the default bar, a history button named without its bar would throw a null reference rather than click something else, and that failure is loud enough.

The existing assertions are the tests here. They check the CPF and Regime Jurídico required messages, the "Registro salvo com sucesso!" results, the empty capture on the history save, the blocked deletion message, and the record gone after confirmation. If all of them pass unchanged after the refactor, that shows the default bar and the optional history bar both resolve correctly.